Several levels in the level data list the same tile more than once, and in at least one case a forward tile probably collides with a back tile. Those levels show fewer distinct forward tiles than intended, so difficulty stalls. Every level should show its full, steadily growing set of distinct forward tiles.

The gameplay test walks only levels 1 to 6. It strokes whatever cells are labelled ">" on each screen and then expects level 7. Its comment accepts that level 6 lists one tile twice. The level data has more of the same. Level 6 repeats (5,7), level 7 repeats (2,4), level 8 lists (1,6) three times, and level 15 repeats (1,6). Level 14's (4,2) probably lands on a back tile. A repeated index draws on a cell that is already lit, so the player sees fewer ">" cells than the pattern length. I could dedupe at load time, but that would quietly shrink those levels. Instead I give each repeated or clashing entry its own free cell, so the intended counts stand.

The test should pin this down. It walks levels 1 through 14 and checks the exact number of ">" cells on each screen against the expected sequence, 3, 4, 5, 6, 6, 7, 7, 8, 8, 9, 9, 10, 10, 11. A count that falls short then flags a duplicate or overlap. After level 14 it expects level 15. On level 15 it strokes the forward cells plus the first "<" cell, and the result should be MenuGameOver.